Over a long session, calls to the engine and the messages it sends back to a client stall. After enough remote calls, or once events start flowing back to a subscribed client, later calls or messages wait until they time out. A UI that stays connected should be able to make many status calls, subscribe for events and receive every message from a long action chain, then stop the server and disconnect, and none of it should hang.

At present the engine and the UI's event consumer both build an HttpChannel unconditionally, and each raises System.Net.ServicePointManager.DefaultConnectionLimit to 100. The comments next to those settings say why: Mono's HTTP client allows two connections per host, so events and calls compete for those and the later ones wait until they time out. Raising the limit hides the problem only up to some load. Instead of tuning the limit further, I am switching the transport. gfRemotingSettings already has a remoting_over_http constant. I will set it to False and have both the engine and uiServerConnectionManager pick a TcpChannel or an HttpChannel from it, keeping the same properties and sink providers. Then the connection-limit workarounds can go, since they only apply to the HTTP client. Both ends have to read the same constant, or client and engine would end up on different transports. Any other place that builds a channel still needs a look.

The test should exercise a whole session against the fixture's client. It makes 150 GetStatus calls, subscribes a MessageSink, loads a workload whose on_timer chain has 150 dummy actions with distinct values, and starts the server. Then it waits until all 150 distinct VALUE= messages arrive, stops the server and disconnects. I wrap each remoting call in a helper that runs it on a task with a timeout, so a hang fails the test instead of blocking the run.